The generated Player_avatar config class does not match the current table. Its out_resource column holds a number, but the class reads it as a string, and the class has no field for a row's id. Castle skin owned-state lookups key skins by their uint id. Without that id, a config row cannot be found or shown for an owned skin.

Today Player_avatar_1 declares out_resource as a string with an empty-string default, using field 1 in Default format. Fields 2 and 3 end with source_des, and there is no id. The table schema now gives out_resource as an unsigned integer and adds id as field 4. So the class has to follow: out_resource becomes a uint in TwosComplement with default(uint), and a new uint id goes on tag 4, in the same generated style as its neighbours. A sibling config class gains the same id field in the same way. I am regenerating to match the schema rather than hand-converting out_resource at the call sites. If the tag stays string-typed, protobuf would reject the varint's wire type rather than decode it.

Any code that reads out_resource as a string, such as resource paths or icon names, now gets a number and probably needs a look. The player_avatarConfig GetId lookup used by the castle skin plugin should key on this new id. A test should deserialize a sample row and check that out_resource and id come back as the expected uints. It should also check that a row without tag 4 gives id 0.